In the Recorder class, the hashtables built in AddEntry and StartRecording are named "ht", which says nothing about what they hold. Each one is a single recording entry mapping data names to data. Give them a clearer name so the code reads more easily. Behaviour must not change.

AddEntry builds a Hashtable called ht. It walks over sources and, for each GameObjectSerializer whose HasData() returns true, adds GetData() under GetDataName(). It then appends the table to recording.entries. StartRecording does much the same for the first entry, but it adds GetFullState() for every source with no HasData check. In both places the local is one entry in the recording. The name ht only repeats the type, so I'm renaming it to entry. That mirrors recording.entries and makes it plain what gets appended.

This is a rename of locals only. Nothing outside these two methods can see the variable, so no other code needs to change. Serialization through the static BinaryFormatter is unaffected, because it never sees local names. I'm leaving the loop variable go alone, though it is a loose name too. A test isn't really needed. At most, a recording test could confirm that entries still holds a full-state first entry followed by periodic partial entries.